Clean up casts that do nothing across the lobby and game scripts. The lobby manager casts the game helper lookup and the locale code to types they probably already have. These casts clutter the code and raise compiler or IDE redundancy warnings. Nothing should behave any differently.

The lobby setup assigns `gameHelper` with an explicit `(AGameHelper)` cast on `AGameHelper.FindGameHelper()`. Another script does the same thing with `as AGameHelper`. So the method very likely already returns `AGameHelper`, and both casts are no-ops, including when it returns null. In the error branch for `status != 200`, `LanguageManager.CurrentLocaleData().localeCode` is cast to `(int)` before being compared with `(int) LocaleCode.EN`. That only makes sense if `localeCode` is probably already an int. I still need to check its declared type, because if it were an enum, dropping the cast would stop the comparison from compiling. The cast on `LocaleCode.EN` has to stay, since that is a real enum-to-int conversion.

I'm dropping the casts rather than switching between `as` and direct casts, because neither form is needed. The same sweep covers the other files: `Instantiate` results, `FindObjectOfType<T>`, `ReadTitleLocaleArray`, and the `(object)` arguments to `Debug.Log`. The checks afterwards are that everything compiles with no new warnings, and that a non-200 response under the English locale still calls `ReportError(2901, ...)` with the description from the response.